The recast page cannot really be reached in play. It opens only at level 10, far beyond what a new player gets to, and the recast stone and recast gold it costs can't be obtained anywhere in the game. I want the recast page to open at the level a player reaches after winning two copies (instances). Both materials should be sold in the item store, and the stone's cost icon should lead there. The client tests need to cover this path the way a player walks it. The forge test must also keep passing whatever level earlier tests leave the shared player at.

Today the recast test lifts the player to level 10 through PlayerLevel, because that is where FunctionOpen 6 opens the recast page. It then hands the price over directly: it tops coins up to 100 and pushes one recast stone and one recast gold in through a server-side GameServer.Reward passed to TaskManager.PutReward. That shows the recast mechanics work. It says nothing about whether a player can ever get there, and with the materials available only through a test reward, nobody can. Alongside this, the recast opening level drops so that two won copies are enough, and the stone and gold go on sale in the item store as ShopGoods 37 and 38 at 100 coins each. The stone's ItemBase PATH then points at the item store. Those data changes live in other files, and the test here has to follow them.

In the recast test I set the player to level 2 instead of 10. I stop granting the materials and instead make sure there are at least 300 coins: 100 for the stone, 100 for the gold and 100 for the recast. The material is then bought the way a player would. I click the stone under Costs on the recast page and expect ItemPathWindow's pathGrid to list "Item store". I follow p0 into PropShopWindow, buy grid 37 and then grid 38, confirm each purchase, and wait each time for the bag count to rise by one. Then I close both windows. I considered keeping the reward and only testing the shop separately, but the point is that the route from the cost icon to a completed recast is continuous, so one test walks all of it.

The counts stay relative, because other tests share the account. I read the stone count and the gold count before buying. After the purchases I bump stones by one so the existing assertion that a recast consumes one stone still holds. The coin baseline used to be taken before the recast page opened. It now has to be taken after the purchases, just before m_RecastBtn, otherwise the 200 coins spent in the shop would break the check on the recast's own 100-coin charge.

The forge test has a different problem. The forge raises a piece straight up to the player's level in one go, so if an earlier test has left the player above level 1, one forge press can jump the helm several levels. The assertion of a single level-up would then fail depending on test order. So that test now saves me.Player.Level, sets level 1 through PlayerLevel, and restores the saved level at the end. This is the same pattern the recast test already uses, which is why I reuse PlayerLevel and don't add anything new. Its doc comment should stop naming level 10, since the recast opening level is no longer that. The recast test's closing comment should also say it restores the player's own level rather than claiming level 1.

One edge case is that the shop popup path, PropShopWindow/popTF/MainShop/Popup/btnYes, has to match the prefab. Those window and grid names need a check against the real UI. Another is that the 300-coin top-up only guarantees a minimum, which is why every coin and item comparison is made against a baseline read at runtime.

What the tests should pin down: the recast page opens at level 2. The stone's path lists the item store. Goods 37 and 38 each add exactly one of their item. A recast then moves the helm to "25,2", uses one stone and charges 100 coins. The forge test should pin down that a level-1 player gains exactly one helm level for 100 coins and a stone.